The converter that saves and loads a terminal node's compatible nouns works, but its locals are called `temp` and `tempList`. Those names say nothing about what they hold, so a reader has to trace the JSON round-trip to learn that the dictionary maps keyword names to node names. The sibling converters for enemy spawn rarities and id rarities have the same problem. Give these locals names that describe their contents, so the save format can be read straight from the code. Nothing should change in behaviour: the same JSON has to come out and go back in, and the same entries have to be dropped.

In the compatible-noun converter, the read side deserializes a Dictionary<string, string> into `temp`. For each pair it looks up a TerminalKeyword by name or file-safe name for the key, and a TerminalNode the same way for the value. Anything it cannot find becomes null. The results are collected into `tempList` and returned as an array. The write side builds another `temp` dictionary. It skips entries whose noun is null or whose noun name is already present, then serializes the dictionary. Both the read and write sides use the same uninformative name, even though the comment already says what the data is: keyword name to node name.

I'll call the dictionary `nodeNamesByKeyword` on both sides, because that is exactly its key-to-value shape, and call the list `nouns`. I am deliberately not touching the loop variable `PAIR`, the duplicated Resources.FindObjectsOfTypeAll lookups, or the redundant `?.` and `?? ""` after the null check. Cleaning those up would be tempting, but it mixes a behavioural risk into what should be a pure rename. The lookups in particular do Count() > 0 and then First() over a second scan. Collapsing them to a FirstOrDefault is probably equivalent, but that deserves its own change.

For consistency I'll apply the same rename to the other two converters in the same pass. The enemy converter's dictionary becomes `rarities` and its list `spawnableEnemies`. The IntWithRarity converter's become `rarities` and `intsWithRarity`. Their logic stays the same: the enemy one still merges repeated names by summing rarities and writes missing types as "LE-MISSING", and the id one still throws on a repeated id through Dictionary.Add. In each lambda I need to make sure every use of the old name is replaced, including inside ContainsKey, the indexer and SerializeObject. Since these are lambdas with local scope, the compiler will catch any I miss.

Because this is a rename, the tests only need to pin down that behaviour holds. Serializing an array with a null noun and a repeated noun name should give a single-entry JSON object keyed by the first occurrence. Deserializing a key that matches no loaded keyword should give a CompatibleNoun with a null noun.